Loading only part of a worksheet reads cells outside the requested range when rows or cells are sparse. With a range of two rows and two columns, a cell at Z1 and a row numbered 100 still get loaded, because the end of the range is judged before each row's or cell's own number is known. Only cells inside the range should load, and the same should hold for the external link reader.

In the sheetData reader, the check that ends reading at range.r runs before the row's attributes are read. So it compares against the row number left over from the previous row, or a running count, rather than this row's r. Row 100 therefore passes the check and loads. Cells have the same problem: the range.q test runs at the top of the cell loop, before the cell's r is parsed into column, so Z1 is judged by where it sits in the row and gets read. The fix is to make each check after its attributes are parsed, so a row or cell with an r is judged by that number. A row or cell without r still probably keeps the value the counting logic gives it. The reading that follows the check stays as it is: return for rows, and for the rest of the row, a loop that skips the remaining cells up to rowDepth.

The external link reader has the same pattern. It reads the row's attributes only while num is below EndRow, and it tests EndColumn before the cell's r is known. It needs the same reordering. A test should feed sheetData with A1, Z1 and row 100 through ReadSheetData with a small range. It should check that A1 holds its value and that Z1 and A100 stay null.